The server test for a player past the tutorial checks only that the daily reward panel opens before the claim. It never checks what the panel shows. That lets a wrong day, a wrong value or a missing selection go unnoticed. The test should confirm that the first day's reward is shown, selected and labelled correctly.

Today PlayerPastTheTutorialGetsIntoTheLobby waits until "[DailyRewardPanel]" appears. Then it taps ClaimButton, waits, and checks the lobby. The panel's contents are never read, so a reward panel that opens on the wrong day or with no selection still passes. For a fresh save past the tutorial, the server should hand out the first day. I want to pin down three things: the "Day 1" entry is marked selected with "[x]", its ValueLabel reads 500, and DayRewardLabel says "Day 1".

I'll make one Assert.Matches on game.Screen() right after the Until call, before the tap, so I read the panel before it goes away. The dump puts other lines between these fields, so I join them with [\s\S]* and keep their order, rather than asserting each substring alone. This way the three values must appear in this order on the screen. The test's comment also needs updating to say which day's reward is taken.